Several test fixtures seed T902_SvcSyuruiList with their own service-type rows, but they only add rows on top of whatever the table already holds. When the database they start from already has service types in it, the inserts can collide with existing codes or leave extra rows that change what the screens list. Each test should start from exactly the service types it declares.

In TorroTecTest's setup, the StringBuilder batch inserts a municipality, a business base and then one T902_SvcSyuruiList row for code '22' (生活介護, TK 1000) before adding recipients. Nothing clears that table first. So if the test database already has a '22' row, the insert probably fails on the key. If it already has other service types, they stay and may show up in lists or sort orders driven by Priority and TK. The same pattern appears in YJrftd00Test, YJpskd00Test, YJrsky00Test, IxtaTixTest, PreviewTest, CydaTiaTest, SytaRixTest and CydeVioKit. CydaTiaTest already clears T901_Zokugara with a DELETE before inserting, so that idiom is established here.

I'll prefix the insert with "DELETE FROM T902_SvcSyuruiList;" in the same string, in every one of these fixtures. Upserting each row would still leave unrelated service types behind. Changing the shared database template would touch more than the tests need. Keeping it inline means each fixture states its full table contents in one place. Because the delete runs inside the same batch, the order relative to other inserts doesn't matter, since nothing earlier in the batch writes to this table. The existing assertions should keep passing unchanged. What they pin down is that only '生活介護' appears as a service type.